The end-to-end game client tests leave three board interactions unchecked. Collecting a wood piece is untested: tapping it should show "x1" and then add one wood to the player's total. Chopping a stump while no worker is free is untested: it should spend no energy and move the camera to the work that finishes first. Chopping a withered crop is untested: the chop should survive a restart and then leave a fruit. These paths can break without anyone noticing. The tests should drive each one through real taps and check that the results persist across a restart.

The existing tests already drive a coin through tap-to-collect: create it at grid 939, tap its tip, wait for the HUD coin text to rise, then restart and check it stuck. The chopping test taps through any task-done dialogs, level-ups and notices with an inline loop over `Progress`, then starts the last chop on the stump and goes on to the speed-up window. The crop test ripens a plant, restarts, and checks harvest counts and diamonds. None of them covers wood collection, the no-free-worker branch of a chop, or withered crops. Those are the gaps I want to close.

Wood is the simplest to add. I can follow the coin pattern exactly: record `Client.Ins.Player.Wood`, create a `MaterialWood` piece at 939 and wait until it exists and the touch is no longer on UI. Then I tap it and wait for a `CollectCurrencyTips` child. I assert its `Text_CoinCount` reads "x1", tap it, and wait for the cell to empty and wood to go up by one. After the existing `Restart()` I assert the wood total is still `wood + 1`. I check the player's value rather than a HUD path because I am not certain what the manor counter's path is.

The no-worker case goes into the chopping test right after the last chop starts. Starting a normal build on the wood item at 784 should take the other worker, so I assert `worksQuene` is empty. Then I record stamina and tap the `NoTime` button on stump 684's chop bar. The camera moves and the event system is off while it does, so I wait for `SmoothFollow.Ins.IsCanMove` and a non-null `EventSystem.current` before tapping again. Then I assert stamina is unchanged. After that I finish the wood build with diamonds through `TimeLeftTips.btn_Diamond`, so a worker is free again for the rest of the test.

Finishing that build can trigger more progress dialogs, a task or a level-up. So the inline loop is needed a second time, after a short pump to let the dialogs appear. Rather than copy it, I move it into a static `CloseProgress` helper and call it from both places. Its behaviour stays the same: find any open `Progress` path, tap it, and wait until it closes and either clicks are blocked no more or another dialog is open. One edge case is that the dialogs may not show at all if the random drops weren't enough. The loop handles that because it simply finds nothing.

For the withered crop I create a `WitherWheat` at 835. The item may not stay in that cell, so I locate it with a finder over `AllGridItems` by type instead of by index. I start its chop with `ChopBar(...).Short`, assert `IsChopping`, and count the existing `FruitWheat` items. After the restart I find the withered item again. It must be either still chopping or already rewardable, because the chop could have ended during the reload. I wait for `IsCanGetReward` with no UI in the way, tap it, and assert the withered crop is gone and there is exactly one more fruit. The original post-restart assertions on plant 685 and diamonds stay after it.

What these tests pin down is the following. Wood collection shows "x1", credits one wood and survives a restart. A chop with no free worker costs no stamina and moves the camera. A withered crop's chop persists across a restart and yields one fruit. Some details are assumptions I still need to confirm in the project: grid 784 holds the wood item, 684 is a second stump, and cell 835 is free.